When a backup is restored, a file that fails to copy is only logged, and the app still restarts as if the restore had worked. The user gets partly restored data with no warning. A failed copy should stop the restart and surface the error instead.

At present CopyDirectoryContents catches each per-file exception, logs it through _logger.Exception, and moves on. The restore code calls it and then goes straight ahead as though it succeeded. The surrounding comment says the restart happens only after the copy succeeds, and that on failure the app keeps running and shows the error. But a per-file failure never reaches that catch, so the restart goes ahead after a partial copy. I want to keep the best-effort loop, because copying the remaining files is still useful, and still tell the caller that something failed. I'm using a [ThreadStatic] static flag rather than changing the return value. The copy method is probably recursive, and a flag set anywhere in the recursion is simpler than threading a result back up. ThreadStatic keeps the flag from interfering with a copy running on another thread, such as the backup timer.

I reset the flag before the copy and throw an IOException afterwards if it is set, so the existing catch shows the error and no restart happens. The Platform service has the same RestoreBackup, so it gets the same change, and its doc comment needs to say that the restart happens only when every file copied. A test should lock one file in the backup, run a restore, and check that no restart happens, that the error is shown, and that the other files were still copied.